When a chosen device path lacks CONFIG.TXT, INFO.TXT or README.TXT, loading ends silently. OK re-enables, but the user is never told why nothing happened. Meanwhile, records from the previous load stay actionable in the data view even though they no longer match the files now listed. The user should get a clear message, in the selected language, and stale records should not be usable.

In SetUI, reading starts only when blconfig, blINFO and blREADME are all true. In that case it sets DevicePath and kicks off asyReadData. Otherwise the only thing it does is re-enable button1, and the comment even says the load ends with no message. So a user who picks the wrong drive sees nothing at all. Worse, form1.datalogin.button1 stays enabled with data from the earlier load, which now sits beside a different file list.

In the else branch I keep button1.Enabled = true so OK can be pressed again. I disable form1.datalogin.button1 so the stale records can't be acted on. Then I show a MessageBox that names path, choosing English or Chinese by Properties.Settings.Default.Language as elsewhere. I also fix the comment. Whatever re-enables datalogin's button after a successful read probably needs a check. A test should confirm that a missing file shows the message, leaves OK enabled and disables the datalogin button.